Importing a zipped device package into the device repository has three defects. If writing the temporary zip fails, the error is silently swallowed and the temp stream can stay open. Extracted entry streams are not closed on every path, so a failure mid-extraction can leave files locked. Answering "Yes to all" at the overwrite prompt returns without importing that device, which contradicts what the user chose. The import should report write failures, release every file handle, import on "Yes to all", and clean up the temp zip when it is not processed further.

Right now the block that writes the temporary zip file has an empty catch. Any failure is discarded, and the code then goes on to reopen stTempZipFile as if it were complete, with tempStream possibly still open. I want that catch to close tempStream when it is non-null and rethrow, so the caller sees the real error. Swallowing it only moves the failure to a confusing place later.

In the extraction loop, oneFileStream is created and closed only on the success path. The entry stream s from zip.GetInputStream is never closed. If File.Create or the copy loop with chksum.Update throws, handles leak and the extracted file stays locked. I'll wrap the create-and-copy in try/finally that closes oneFileStream if it is non-null and always closes s. The inner Close already present then runs a second time, which FileStream tolerates, so I can leave it. The Crc32 setup can stay before the try.

In the overwrite switch, YesToAll currently does `return true`, which skips the import entirely. It should break, like Yes, and the comment has to be updated to match. Last, when the outer condition fails, tempStream is left open and the temp zip stays on disk. An else branch should close the stream and delete the file.

Tests should check three things: a write failure propagates as an exception, extracted files can be reopened after an extraction error, and YesToAll actually imports.